Several test classes that log in through ClientService each carry their own copy of the same 30-second wait helper and the same code that registers the "secu" trade server at 127.0.0.1:9100. This includes the fund exercise tests. The copies can drift apart. Each test class should use one shared definition of these helpers, so that a change to the wait or to the server setup happens in a single place.

In the fund exercise test's one-time init, under InitLock, the code locks ServerXmlConfig's TradeServer list. If no "secu" entry is there, it builds a ServerConfig with IP 127.0.0.1:9100 and SystemType "3" and adds it. The class also has a private WaitUntil that polls every 25 ms for up to 1200 tries. ClientServiceTests in BusinessCore already has private AddServer(key, systemType, version) and WaitUntil with the same loop. The trade test class duplicates them too, and the adapter and strategy test classes duplicate WaitUntil. I'm making those two internal and documenting them as shared. Here I import them with a using static on ClientServiceTests, call AddServer("secu", "3", null), and delete the local WaitUntil.

Passing null for version probably means no version param gets added. That should match the old inline code, but I still need to check how AddServer treats null. AddServer keeps the lock and the any-key check, so calling it from several classes still adds the server only once. The existing login tests are what pin this down: the fund tests should still reach DataInited and read the balance as before.